In the new-item dialog, the width of the category list that was saved earlier is restored wrongly on high-DPI setups. The divider comes back wider than the user left it, because it is set before the dialog is scaled and then grows with it. The saved width should be restored exactly as the user left it.

Right now LoadRegistryInfo reads the splitter value from the registry. If it is an int and falls between split.Panel1MinSize and split.Width minus Panel2MinSize and SplitterWidth, it is assigned to split.SplitterDistance immediately. That is probably too early. LoadRegistryInfo runs before the form has its final, scaled size, so the distance I set gets scaled along with the dialog. The range check is also done against a width that is not final yet.

I will keep the raw value in a field, with -1 meaning nothing was saved or the value was not an int. I then apply it in an OnLoad override after base.OnLoad, when scaling should be done. The same range check is kept there, now against the real split.Width. Since Panel1MinSize is likely non-negative, -1 fails the check, and the default distance stays in place. Category and template selection stay where they are in LoadRegistryInfo. Saving does not change. I still need to confirm that LoadRegistryInfo is always called before the dialog loads, or the value would never be applied. A test should show that a saved width comes back the same after scaling above 100%, and that an out-of-range or missing value leaves the default.